In the DSL condition evaluator, `&&` and `||` evaluate both operands every time. A guard like "x != null && x.Length > 0" therefore still touches x.Length when x is null and can fail. The operators should short-circuit, as users expect from C-like syntax, so guard expressions behave safely.

Separately, converting a value to a nullable target type currently fails.

Right now the binary node's Evaluate computes both left and right before it switches on _op, and a comment even records the lack of short-circuiting. My fix is to evaluate the left side first. If the operator is And and ToBoolean(left) is false, it returns false at once. If the operator is Or and ToBoolean(left) is true, it returns true at once. Only after those checks is the right side evaluated. I'm deciding this in Evaluate rather than inside the switch, because by the time control reaches the switch the right side has already run. The comment needs rewording to match.

In the conversion helper, System.Convert.ChangeType throws for Nullable<T> targets. Before converting, I return the value unchanged when targetType.IsInstanceOfType(value). Otherwise I convert to Nullable.GetUnderlyingType(targetType) ?? targetType. That also skips a pointless conversion for values that already fit. Tests should check that "x != null && x.Length > 0" gives false for a null x, that a true left side skips the right side of ||, and that a conversion to int? succeeds.